The ViewerApp UI code relies on terse, cryptic local and helper names that make it hard to read and maintain. The text-style helper is a single letter, `T`. The metallic and smoothness slider values are `ms` and `mn`. Elsewhere, a scrollbar knob is misnamed `knock`, the UI scale is just `ui`, and a gradient colour is called `dim` though it is orange. I want these renamed to say what they hold, consistently across every partial file of ViewerApp, with no change to layout, drawing or behaviour. Readers should be able to follow the material-slider code without guessing what each variable means.

In the material section, each slider is seeded from the level's own value, then the merged value, then a default: 0 for metallic and 0.5 for smoothness. The seeds are stored in `ms` and `mn`. Neither name says which is metallic and which is smoothness, and `mn` reads like "min". I am renaming them `metal` and `smooth`, which match the `lk.metal` and `eff.smooth` fields they come from. The new names are still easy to tell apart from those fields because the fields are always qualified. The fallback chains, the "original" caption when the level has no value of its own, and the writes through `Studio.Own(stWho, stSlot, true)` all stay the same.

The helper `T(size, col, bold, ...)` returns a GUIStyle. It is called in many places, including the slot-chip width measurement in this file, the HUD title, recent chips, the timeline tooltip and the Label drawer. A one-letter name is opaque, so I am renaming it `TextStyle`. Because ViewerApp is a partial class, every call site in every partial must change together. Any call I miss fails to compile rather than misbehaving quietly, so the compiler acts as my checklist. I also need to check that nothing else in the project already declares a `TextStyle` member that would clash. Renaming is better than wrapping `T` in an alias, because an alias leaves two names for the same thing.

The same pass covers a few other names. `knock` becomes `knob`. `ui` becomes `uiScale`, and every reader of the scale needs updating. `dim` becomes `orange`. In the timeline, the redundant `redG` local goes away and `g.red` is used directly. The rightmost button's rect, `bClean`, becomes `bHelp`, and I should make sure its later uses are renamed to match. There is no behaviour to test beyond a clean build. A quick visual check that the chips, sliders and HUD look unchanged is enough.